When a character has several interactions tied to the same item, and one of them stops qualifying once its own result runs, using the item breaks off after that first interaction. The remaining interactions for that item never fire. Using an item should run every interaction that matches it, even if an earlier one in the same use changes which interactions are currently available.

In `InteractionObject`, using an item walks `satisfiedEventsByItem` with a `foreach` and acts on each entry whose `useItem` equals the item id. An event with `unEvent` naming itself, like the Worker's `gift`, probably drops out of the satisfied set once its result completes it. That changes `satisfiedEventsByItem` in the middle of the enumeration, which likely throws and ends the loop, so a later event for the same item, such as `more`, is never reached. The simplest fix is to enumerate a snapshot: build a new `List<KeyValuePair<string, EventData>>` from the collection and loop over that. The body of the loop stays as it is. I could instead collect the matches first and process them afterwards, or defer the removals. The snapshot is smaller and keeps the current order and logic. One edge case needs a look: an event removed by an earlier result in the same pass still gets visited from the snapshot. Whether the loop body re-checks that an event is still satisfied is worth verifying.

The Worker test should pin this down. `gift` unsatisfies itself, and a second event, `more`, uses the same key. After `AttempUseItem`, the test waits until `more` is done, then asserts that `gift` is also done and that `other`, which needs a different item, is not. This replaces the fixed frame wait with a positive signal.